Two checker behaviours have no tests. The first is failures-divergence refinement. The implementation may diverge only after traces where the specification itself can diverge, and a terminating process must not refine one that stops. The second is a channel input whose variable name is also a defined constant. Both need regression coverage so later changes cannot quietly break them.

The suite next to the weak-fairness test checks assertions by their text through Check, and I add two cases in that style. In the first model, Impl diverges after both a and c. Spec diverges only after a (through DivP) and only offers b after c. The FD check must accept the divergence after a but reject Impl because of the divergence after c. A checker that ignored divergence, or let any specification divergence excuse all of it, would wrongly pass. I pair this with Ends versus Halts. Ends terminates after a and Halts deadlocks, so refinement must fail on the termination event, not on divergence.

In the second model, N is defined as 2, but in c?N the name N is bound by the input. The d.N that follows must therefore use the received value 1, not the constant. On buffered channel c, S's trace is c!1, c?1, d.1, which T allows. So S refines T only if the bound name hides the constant. Both tests only pin down behaviour. If either one fails, the evaluator needs a look.